The round-trip test calls the compress and decompress helpers directly and manages its own temporary files, so it skips the program's entry point. It should drive the program the way a user does, with the typed direction arguments, so the round-trip check covers argument handling too.

Right now compress_then_decompress_gives_the_bytes_back writes the input to a temp file and passes it to compress_dds. It writes that result to a second temp file, passes it to decompress_dds, and deletes both files in a finally block. That checks the codec but not the entry point, and it repeats the temp-file handling already in ProgramTests.run. That helper runs the program through its entry point with the typed arguments and returns the output bytes. I'll make run internal instead of private and reduce the test to decompress of compress, both through run with "-compress" and "-decompress". Then the System.IO import and the static import of ddsmeth are no longer needed. In the other test file, the System import also looks unused now, so I'll drop it.

One edge case matters: run has to clean up its own temp files and give back exactly the bytes written, including for empty input, if inputs has any. The assertion stays the same. The bytes that come back must equal the input for every inputs entry, now exercised end to end.